The journal selection (otbor) adapter has to save and load selection rows on whichever server the command targets. It also has to refuse a call whose command carries fewer arguments than it reads, and say so clearly. Today those helpers need the server kind passed by hand, and short argument lists fail obscurely.

The utilities class already has a BuildRowValues that takes a DataSourceType, a table, a column list and a row, and returns the SQL literals for that row. Callers in the adapters hold a CommandArguments, which carries the DataSourceType. Without a helper, every caller would dig the server kind out of the arguments itself. I'll add a thin overload that takes the CommandArguments and forwards arguments.DataSourceType. This keeps one implementation and avoids duplicating the literal-building logic.

For argument checking, I'll add CheckArguments(arguments, count). It throws ArgumentException, naming "arguments" as the parameter, when the arguments are null or their Length is below count. Calls with more arguments than needed pass. The adapter methods, for example GetUserOtbor in SmetaOtborAdapter, probably need to call it before indexing into the arguments; I still need to check each of them. A test should pin down that GetUserOtbor with only two arguments throws ArgumentException, and that the full create/save/load/delete cycle still works.